The HART page list does not render its rows properly. Each row should show the item's label. A parameter row should also show its current value, or a run of dashes while that value is not good. Tappable rows should look editable, so users can read values and tell what they can change.

The page list already has an active-item handler, PageList_OnDrawActiveItem, which permits highlighting only when clicks are enabled and the item's IsCanEdit is set. There is no custom row drawing to go with it. I plan a draw handler matching the list's item signature that hands the rendering to HartUIHelper.DrawNormalItem. The label is passed through HartUtils.GetDDLabel after trimming, and the editable flag comes straight from IsCanEdit, so what is drawn agrees with what can be activated while clicks are enabled. For the value, I read obj.Tag as a Param. Non-parameter items such as menus get a null value. A parameter whose IsGood is false shows six dashes instead of a stale or invalid reading.

The last flag controls the row separator. It is set only when the row's bottom leaves room for another full row within pageList.Height, so the bottom row of a page draws no divider. The handler still has to be wired to the list's draw event. That wiring, and the optional isMenu default on the HartItemInfo constructor, which probably simplifies building plain rows, are other parts of the change. Tests should cover a good value, a not-good value, a non-Param tag, the editable styling, and the separator on the last row.